The menu manager breaks in a few everyday situations. A duplicate manager, one that gets destroyed on scene load, still hooks scene-load events. Showing a menu throws when nothing is listening. The list of menus exempt from "hide all" matches on partial names, so menus get wrongly spared. Hiding the current menu throws when no menu is stacked. All of these should behave sensibly instead.

In `Awake`, a second instance calls `Destroy(this.gameObject)` but then keeps going and subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded`. The destroyed object's handler probably fires on later scene loads, so returning right after the destroy is the fix. `ShowMenu` and `ShowMenuAndStack` invoke `EventShowMenu` directly, which throws a NullReferenceException when no menu has subscribed. Using `?.Invoke` makes the invocation do nothing instead. The exception check in the hide-all loop uses `exception.Contains(menuStack[i])`, which is a substring test on the whole string, so a menu whose ID is part of another ID is wrongly kept. I'll split `exception` on '|' and compare whole IDs with `Array.IndexOf`, which means callers pass several IDs joined by '|'. I still need to check that `System` is imported for `Array`.

`HideCurrentMenu` indexes `menuStack[menuStack.Count-1]` without checking, so it throws on an empty stack. It also calls `EventHideMenu` directly, which throws if nothing is subscribed and skips whatever `HideMenu` does, probably including the stack bookkeeping. I'll guard on `Count > 0` and route the call through `HideMenu`. Tests should cover: a duplicate instance that doesn't subscribe, showing a menu with no listeners, exact-ID exceptions including several IDs joined by '|', and `HideCurrentMenu` on an empty stack.